When a circle or an arc-bounded polygon is approximated into a plain polygon, the result loses the airspace's name and its floor and ceiling. Anything downstream, such as the fixed-point export, then sees an unnamed airspace with empty limits. Approximated shapes should keep the name and altitude limits of the segment they replace. The Id stays at its default. The OpenAir import should also compile again.

The circle and arc-polygon approximation routines build a fresh Polygon from the computed points with Polygon.FromLatLongPoints and call CalculateOrientation. Nothing else is carried over, so Name, MinAltitude and MaxAltitude stay at their defaults. The optimized adapter probably reads those fields straight off the segment when it fills in the floor, ceiling and name, so approximated airspaces would come out blank. I'll add one small private helper that copies Name, MinAltitude and MaxAltitude, and call it just before each approximation returns. That keeps the two paths the same. I'm deliberately not copying Id: the approximation is a new object. Whether ParentId should follow still needs a look, because the adapter reads it too. The using line for OpenAir names a class, so it has to be a using static directive rather than a namespace import.

A test should approximate a named circle and a named arc polygon with set altitudes, then assert that the name and both limits match the source.